The grid of the circuit window has three styles in the options (Point, Cross, Line), but nothing checks that an empty page is actually drawn in the chosen style. A regression in the grid painting, such as the wrong style, wrong colour or no grid at all, would go unnoticed. I want a drawing test that paints an empty page in each of the three styles and confirms that what appears matches the option.

The drawing tests already paint the window's content into a bitmap by calling the paint handler `_f36a_` with a `PaintEventArgs` over a `Graphics` from that bitmap. They reach the private `DrawPanel` through the `Field` helper. I can follow the same pattern. I open a new page with `window._f13a7_(null)` and take the view from `_f10b2_[0]`. I set the style on `window._f11e2_._f111a_`, turn the grid on with `_f2dd_`, and turn the page border off with `_f2dc_`. My reading of those two flags comes from what they appear to do, and they still need a look. Turning the border off matters because its lines would otherwise count as dark pixels or long grey rows and spoil the checks.

Comparing against a stored reference image would be fragile, because rendering details may differ between graphics back ends. So I check coarse properties that tell the styles apart. Point draws black dots, so some pixel with brightness below 0.3 exists for Point only. Line draws grey lines across the page, so some row has more than half its width in grey pixels. Here grey means equal R, G and B below 240, which excludes the white background. That should hold for Line only. Cross draws short grey crosses, so it should show neither dark pixels nor full grey rows. A theory over the three styles pins all of this down.